The repository class and a few related plugin helpers hold temporary variables that are assigned once and returned on the next line, plus stray blank lines and a needless string cast. This clutter makes simple methods harder to read and review. The wanted outcome is tidier code that behaves exactly as it does now.

In the connection-string lookup, the organization path stores the awaited result of GetOrganizationConnectionAsync in tmp, then null-coalesces it into connectionString with an "organization not found" exception. The decrypted value is put into a local before it is returned. BuildReportKey and BuildReportServerConfigKey each build a key into a local, with blank lines in between, and then return it. I fold each of these into a single expression. The await still applies to the call before the ?? operator, so a null result throws the same exception, and Decrypt still runs on both paths. The comments stay where they are.

The same pattern appears in other places, and I clean those up alongside. In the middleware, the (string) casts on PathBase go. The cache lookup gets an inline out variable. The claims and URL helpers drop their single-use locals. No behavior should change, so existing tests are enough. At most I might add a check that the key builders still produce "reports_" + id and "reportserverconfig__" + id.